When the example host runs "show NAME", each component is dumped with its public instance fields and properties only. Anything a script keeps in a public static field, such as shared level state, never appears. A material prints as a bare name, so there is no way to tell which texture it carries. Tests that check game state through "show" need both of these in the output.

Today the dump loop in Program builds its field and property lists from GetFields and GetProperties with only BindingFlags.Instance and Public. Public static members on component scripts are therefore skipped. Text turns any UnityEngine.Object into its name, or "null" when it is destroyed or missing. A Material goes through that same branch, so its texture never shows. I am adding BindingFlags.Static to both reflection calls. GetValue(c) still works for static members because the instance argument is ignored. The existing filters stay: the gameObject field is excluded, along with properties declared on Component or UnityEngine.Object, indexers, and names starting with "material".

For materials, I am adding a Material case ahead of the generic Object case in Text. It prints the name and then, in parentheses, Text of mainTexture, so a missing texture comes out as "null". One risk is that static properties could throw or be expensive to read on some types. The "Exception" assertion in the tests would catch that. A test should check that a static field on something like MenuManager shows up in a show block, and that a material field shows its texture name.